The command-line runner breaks or misbehaves on ordinary input. If an option such as /d, /o, /u or /p is the last argument and has no value, the program crashes. If the file dialog is cancelled, it still goes on with whatever file name the dialog holds. Blank lines in the projects file are read as projects. Worst of all, when a project fails to build its deploy files, nobody is told. Failures should be printed and logged, and the run should end with a list of the failed projects. Short project lines without grants or compile fields should still deploy.

Right now the argument loop reads each option's value with args[++arg]. The comment there already admits the problem: an option given last with no value indexes past the end and throws IndexOutOfRangeException. That kills the whole run over what is really a missing optional value. I want that position read as an empty string. Each option then falls back to its existing default. For /i, empty is not "N", so the GUI runs. For /t, empty is not "N", so contents stay on. For /o, Directory.Exists on an empty path is false, so the output goes to the current path. I use ElementAtOrDefault with ?? string.Empty rather than a bounds check in each case, because it keeps every case one line and leaves the ++arg skip intact. It needs System.Linq in scope, which I still need to confirm. What an empty /d, /u or /p means downstream also needs a look. For /d, the file-exists check probably just leads to an empty project list.

The file dialog path ignores ShowDialog's result and copies FileName regardless. FileName is preset to "projects.txt", so a cancel probably leaves that relative name in place. The run could then pick up an unrelated projects.txt from the working directory. I only want to take FileName when the result is DialogResult.OK. Otherwise projectsFilePath keeps its earlier value, and the existing File.Exists check returns an empty dictionary.

When parsing, the only skip rule is lines starting with "--". A blank or whitespace-only line, which is common at the end of a hand-edited file, falls through and becomes a bogus project. I'll add string.IsNullOrWhiteSpace(line) to the same skip condition. The comment-prefix check is untouched, so its behaviour with leading whitespace is exactly what it was.

The real issue is in UpdateProjects. CreateDeployFiles catches its own exceptions and reports through a return value and msgs. UpdateProjects throws both away, and its summary says the messages are not shown. A failed project simply vanishes. I'll check the return. On failure I'll record the project name, build a message that names the project and carries msgs, write it to the console, and log it through _logger at TraceLevel.Error. After the loop, if anything failed, I'll print a "Failed project(s):" line with the names joined by commas. I'm keeping the one-failure-doesn't-stop-the-rest behaviour and reporting at the end instead of aborting, because independent projects shouldn't block each other. The list of names has to be declared in the method, and the summary comment must be updated.

Surfacing failures exposes a common one. GrantsFile and CompileFile are only set when the line has fields 4 and 5, so calling Trim on them throws for short lines. In the project class, both generateScriptsForProject and generateDeployFilesForProject should get (x ?? string.Empty).Trim(), so a short line deploys without grants or compile files instead of failing. Its comment needs updating to match.

The end-to-end test should capture Console.Out and restore it in a finally block. It should add two projects. The first is a short line with only a name and directory. It should produce a deploy file and an empty post-deploy file. What the deploy file contains depends on how the updater handles an empty compile file, so I'll assert on what it actually emits. The second is a project whose directory does not exist. The console should then contain "Failed project(s): Missing" followed by a newline. Meanwhile Sales and HR keep their existing output assertions, which shows one failure doesn't affect the others.